Message boxes across the GUI choose from a sprawl of overlapping icon values for the same meaning: DeviceError, Error, ErrorIcon, DeviceWarning, WarningIcon, WARN, AlertGrey, AlarmWarning. Dialogs of equal severity therefore look inconsistent. Every message box should show one of two severities, critical or warning, so users see a uniform look.

In this helper, the close-only message box picks DeviceError or DeviceWarning based on the critical flag. The yes/no confirmation that runs a yesAction with DestructiveYes uses DeviceWarning. Other dialogs pass Error, ErrorIcon, WARN, WarningIcon, AlarmWarning or AlertGrey for the same intents. There is no single vocabulary, so the icon a user sees depends on which file the call came from. I am collapsing the set to two values, Critical and Warning, and mapping every caller by intent, not by the old name. Here, critical maps to Critical, the non-critical case maps to Warning, and the confirmation maps to Warning. I am keeping the critical flag as it is and only changing what it selects.

The MessageBoxIcon enum itself and the code that maps icons to images probably have to change together with this, so that the old members disappear. If any member is left behind, a stray caller could still compile and drift from the two-value scheme. I still need to look for any persisted or serialized icon values that depend on the old names. A test should confirm that the helper passes Critical when critical is true and Warning otherwise.